In the form code, a data-source accessor property and the table type it returns share a name, for example DRABETROAnnouncement. Where the name means the table type, it should be unambiguous, so that the form builds reliably and the buffer is cast to the intended table class.

The DRABETROAnnouncement property is declared with the bare type name DRABETROAnnouncement, and its getter casts dataSource.cursor() with the same bare name. Inside that form class the simple name can resolve to the property itself and not to the table class in Dynamics.AX.Application. The fallback branch already writes global::Dynamics.AX.Application.DRABETROAnnouncement, which shows the fully qualified spelling is the intended target. I qualify both the property's declared type and the `as` cast with global::. I don't rename the property, because it matches the data source name and other code probably reads it by that name.

The same collision appears in many other forms: property types, cursor() casts, GetMapTable() casts and `is` checks. Those should get the same qualification. Any other forms with this pattern still need a look. Behaviour stays the same. When the data source is missing, a fresh buffer is returned and nothing is cached, and otherwise the cursor is cached in _DRABETROAnnouncement. A build of the form, plus a check that the property returns a DRABETROAnnouncement buffer, should pin this down.